When an IP camera's relay or input contact is set to be shown on a camera's cell ("Отображать на"), its state never reaches that cell's titles. The state shows in the object tree but not on the video. Camera contacts should show their closed/open state in the cell's titles, the same way the server's other contacts already do.

Right now the camera GPIO code in this file builds its pins directly. It creates a GPIOInPin for each input. For each output it creates a GPIOOnvifOutPin when the "outpins.[i].token" setting is non-empty, and a GPIOOutPin when it is empty. The server's own pins and COM-port contacts go through ObjectsFactory instead. That factory tells the pins' presenter logic about each object it builds, so saved bindings and icons reach the pin before it is shown. Camera pins skip this step, which is probably why their state never reaches the cell's titles.

The fix is to add CreateGPIOInPin and CreateGPIOOutPin to the factory, with an onvif flag that keeps the token-based choice. I'll take the factory from the server's СистемныеОбъекты. If the server isn't a Сервер or has none, I fall back to a fresh ObjectsFactory so the pins still get built. The extended RelayTests should set the relay's Presenter to camera 1's marker and show that camera. It should then check that the cell's titles hold exactly the connected icon after "Замкнуть" and the disconnected icon after "Разомкнуть".